This code no longer builds against the current API of the shared services it uses. The connection selection view model is now built through a different factory entry point, and the presenter state update now takes a busy state rather than a designer action. Bring this code up to date so it compiles and keeps working.

In the ChooseExistingConnection branch, the code builds the selection model with ConnectionSelectionViewModel.Create, passing the provider's container and the connections array, and then opens a SelectConnectionForm. The factory is now named Init. The argument list stays the same, so only the name changes. In the fall-through else branch, the presenter's UpdateState is called with DesignerActions.SelectionChanged. It now expects a busy-state value, and the intent there is "nothing pending", so BusyState.Ready is the right value. I still need to check that Ready means what SelectionChanged used to signal to the presenter.

The presenter code elsewhere moves to the same API at the same time, with Init, an events service, and connection-removed args. Because of that I am not adding a local shim. A test should cover two things. Choosing existing connections should still replace the list when the dialog is not cancelled. After the else path runs, the presenter should report the ready state.